The resource-loading helpers in ResourceController carry needless temporaries. Most of them load an asset into a local variable and then return that variable on the next line, and the JSON helpers copy the text into a string before parsing it. This adds noise to a class that is meant to be a thin wrapper around Resources.Load, and it makes the methods look as if something happens between loading and returning when nothing does. I'd like these methods tidied so each one simply returns what it loads or parses. Every method must keep its signature, load paths and behaviour exactly as they are, including what happens on a missing asset.

Each loader in ResourceController does the same thing now. GetMusicAsset, GetVoiceAsset, GetSoundAsset, GetSoundAssetLocalized, GetSprite and GetSpriteLegacy build a path, call Resources.Load with either an "as AudioClip" cast or the generic Load<Sprite>, put the result in a local named resource, and return it. GetTexts and GetJSON load a TextAsset, copy txt.text into str, and pass str to the JSONObject constructor. None of these locals is read twice or changed, so they give nothing beyond a name. This is the same clean-up being done elsewhere in the codebase, such as the redundant variables in AnalyticsController and VideoElement.

I will fold each local into its return or constructor call and leave everything else as it is. Where building the path is a real step, I keep the path locals. Those are the path in GetVoiceAsset and the character_audio/path pair in GetSoundAssetLocalized, because the GetVoiceAsset path carries the comment about the "Audio/Voice/EN/hello" layout and both read better split out. I also keep txt as a local in GetTexts and GetJSON, because the comment "The texts file must exist for the current language" is about that load. Putting the Resources.Load call inside the JSONObject constructor as well would push too much onto one line.

The edge cases must not move. An "as" cast that fails, or a missing clip, still returns null to the caller. A missing text file still throws a null reference on txt.text, so GetTexts keeps its current failure mode and textsCache is only set when parsing works. Callers should need no changes because no signature changes. There is no new behaviour to pin down with a test. At most, an existing check that a known clip, sprite and texts file still load through the same paths would confirm the refactor is neutral.